When the project is saved, every open code file is written out as plain code. That includes files that a visual (drag-and-drop) editor has open as the code its blocks produce. Saving a project should write such files through their visual editor instead, so the block content stays consistent with what gets saved.

Right now SaveCodeFiles takes the list from OpenCodeFiles and calls SaveCodeFile on each entry. It does not check whether a drag-and-drop editor owns that file. A file a DnD editor has open as generated code therefore gets saved like text, skipping the editor that actually holds its state. I want each file checked with DnDManager.FindModule. I check both the raw name and the name after MacroExpansion.Expand, because the open-files list may hold either form. When a module is found, the file goes through a new SaveDnDFile, which calls SaveDnDCallback and returns false if no callback is registered. Otherwise the file still goes through SaveCodeFile.

I use a callback rather than calling the DnD editor directly, which probably keeps this resources layer free of any dependency on the editor UI. The DnD editor side still has to register SaveDnDCallback. I also need to confirm how _deleteIfEmpty should behave there, since here it is always passed as false. A test should pin down three things. A file with a DnD module, matched under either name form, reaches the callback and not SaveCodeFile. A plain file still reaches SaveCodeFile. A missing callback does not throw.